Variants carry their parameter values as a list of Inventor-style parameter objects, each with a name and an expression, and the variant's own label is called Name. That makes it awkward to look up one parameter's value, for example when the 2D drawing of a single variant needs its values applied to the model first. Variants should be keyed by parameter name, and the publish tests should follow.

Today the test builds a Variant with Name = "Long" and a Parameters collection holding an InventorParameter with Name "Length" and Expression "200 mm". It then asserts through family.Variants[0].Parameters[0].Expression, which ties the check to list position. The DWG utility now applies a variant's values by walking the model's parameters and asking variant.Parameters.ContainsKey(parameter.Name), then reading variant.Parameters[parameter.Name]. So Parameters becomes a name-to-expression dictionary, and the label moves to VariantName. Keeping the list would force a linear search by name at every call site. A keyed map also makes duplicate names impossible.

This test has to switch to the index initializer ["Length"] = "200 mm" and assert by key instead of index. The FamilyParameters check and the component-type check stay the same. The test should still confirm that a single variant named "Long" survives SetVariants and WriteDocumentInfo, and that its "Length" value round-trips as "200 mm". Other callers of Variant probably need the same rename, and that still needs a look.